The dissolve transition can overshoot its range. Fading in can push the dissolve value past 1. Fading out is clamped only at the top, so the value can drop below 0. Materials then get out-of-range dissolve values for a frame. The value should stay within 0 to 1 in both directions.

Right now both branches step effectValue by (1 / m_transitionTimeSeconds) * Time.deltaTime and pass the result to materialsManager.SetDissolve. The increasing branch has no clamp. A large frame delta can push the value above 1 before it is sent. The decreasing branch does clamp, but it uses Mathf.Min against 1.0, and that does nothing when the value is going down. It can go negative. The follow-up else-if checks effectValue != 1.0f and != 0.0f, so an overshoot probably also keeps those exact-value checks from matching cleanly.

The fix is to clamp after each step, toward the bound that branch is moving to. I use Mathf.Min(effectValue, 1.0f) when rising and Mathf.Max(effectValue, 0.0f) when falling. In effect the existing line moves to the rising branch, and the falling branch gets the correct lower bound. I could use Mathf.Clamp01 in both places, but a one-sided clamp per direction is enough and reads clearly. A test should drive each direction with a delta larger than the whole transition time. It should check that SetDissolve receives exactly 1 or exactly 0, never a value outside that range.